The page tests read the headline and summary marks (H and S followed by a news ID and a bar) out of a rendered span in many places, and each place repeats the same regular-expression concatenation inline. The patterns also differ: some columns are checked for headlines only, so a stray summary there goes unnoticed unless someone adds a separate count. I want these mark checks written one consistent way, so every column is checked for both kinds of mark in order. That makes the tests easier to read and catches summaries turning up where none should be.

Across the home-page, reader and council/eco page tests, each check on a column's contents does the same thing: it runs Regex.Matches over a span's text and joins the matches with String.Concat, then compares the result with an expected string such as "H57|H56|…". Most sites use the pattern "[HS]\d+\|", but the first home-page test uses "H\d+\|" for Label4, Label5 and Label6. For Label4 it adds a separate Assert.Equal(0, Count(…, "S5\d\|")) to make sure no summaries appear; Label5 and Label6 get no such guard.

So the issue is repetition plus drift. The same expression is copied about a dozen times, and the one place it differs makes those asserts weaker than the rest: a headline-only pattern ignores any S marks entirely, so a column that wrongly shows summaries would still pass. The extra zero-count assert for Label4 shows someone noticed this once, but only for one column and only for IDs in the fifties.

I'll add one shared helper, Marks, next to the existing Count helper in PageTests. It takes a text and returns the concatenation of every "[HS]\d+\|" match in the order they occur. I want one pattern, not a helper that takes the pattern as an argument, because the point is that every mark check sees both headlines and summaries. A parameter would let the headline-only form creep back in. Count already covers the cases where a test wants to count some other pattern, so there is no need for a general version.

Then every inline String.Concat(Regex.Matches(…)) becomes a call to Marks. That covers the home page before and after login, the reader's list for CID=9 and CID=1, the loop over the four council columns, and the eco page's Label4. For the headline-only columns the expected strings stay as they are. With the wider pattern they now also assert that no S marks are present, which makes the separate S5\d zero-count check for Label4 redundant, so it goes. Label5 and Label6 gain the same guarantee with no extra lines. The logged-in checks that expect only S marks already used the wider pattern, so they behave exactly as before.

One edge case is the loop that derives the expected number of links from Column(2).Length \ 8. That depends on the expected string's length, not on the helper, so it is unaffected. Another is the detail pages, where Label1 is compared directly with "F12|" or "F93|". F marks are not in the helper's pattern, and those checks do not use it, so they stay as direct equality. Regex is still used directly for the link capture in the reader test and in Count, so the import stays.

The tests should pin down that each listed column holds exactly the expected headline and summary marks, in order, and nothing more of either kind. For the front-page columns that show headlines only, that now includes showing no summaries at all. If the page code wrongly adds summaries to Label5 or Label6, the equality will fail, which the old headline-only pattern would have missed. I'll run the whole class afterwards to make sure the stricter checks still pass against the current pages.